The XPath generator in the XHtml browser breaks when an attribute value or the selected text contains an apostrophe. The path builder wraps these values in single quotes with no escaping, so text like "don't" yields a malformed expression that either fails to evaluate or matches the wrong nodes. Values with both single and double quotes break too. Every generated expression, for attribute equality, attribute contains, and text contains, should be valid XPath 1.0 and match the exact text the user selected, whatever quote characters it holds. The human-readable description strings can stay as they are.

Right now GetSelectedPath builds its XPath expressions by concatenation. For attributes, it produces either `//elem[@attr='value']` or `//elem[contains(@attr,'text')]`, depending on whether the selection equals the whole value or is empty. For text nodes it produces `//parent[contains(text(),'...')]`, using either strSelectedText or node.Value. In each case the literal goes straight between single quotes. An apostrophe in the value ends the literal early and the expression falls apart. The selection comes from real page content, so apostrophes turn up often.

XPath 1.0 has no escape sequence inside string literals. My options are to switch the delimiter or to build the string with concat(). The simplest rule that covers every case is a small helper. If the value has no single quote, wrap it in single quotes. If it has no double quote, wrap it in double quotes. Otherwise split on single quotes and join the pieces with concat, inserting each apostrophe as a double-quoted "'" literal. Replacing each ' with `',"'",'` inside a `concat('...')` wrapper does exactly that. Edge cases: a leading or trailing apostrophe yields empty '' arguments, which concat accepts. A string with exactly one apostrophe and a double quote still leaves concat with at least three arguments, so there is no single-argument concat problem. Null should become an empty literal rather than throw, so the helper coalesces to "".

One shared helper used at all five call sites is better than patching each one separately, since the quoting rule then lives in one place. The description strings in XPathPair's first argument are display text and already use double quotes for decoration. They are not evaluated, so I leave them alone. Element and attribute names are also concatenated raw, but those come from parsed XML names and cannot contain quotes, so only the literal positions need the helper.

A test should feed an attribute value and a text node value with no quotes, with only apostrophes, with only double quotes, and with both. It should check that each resulting expression compiles with XPathExpression or SelectNodes and selects the source node. It should also check that the plain case still produces the same single-quoted form as before.